The clash image capture code and the viewpoint preparation code each carry their own copy of the same cleanup for failures. When something goes wrong, both try to unhide all model items and clear the clash colours, logging quietly if that fails too. The wanted outcome is a single shared cleanup used by both paths. That way the recovery behaviour cannot drift apart when one copy is edited and the other is forgotten.

Today there are two catch blocks, one after "Failed to capture clash image" and one after "Failed to prepare clash viewpoint". Each logs the error and then runs an inner try. That inner try calls doc?.Models.ResetAllHidden() and doc?.Models.ResetAllPermanentMaterials(), and if the reset throws, it logs at Debug level. The two copies differ only in their debug message. I want one private static helper that takes the Document and does that reset-and-swallow, and both catch blocks will call it. I'm keeping the null-conditional access, so a null document is still a no-op. I'm also keeping the inner catch, so a failing reset never escapes the outer catch. The only visible change is that the two debug messages merge into one generic "after a failed capture" message.

A local function would not work, because the helper is needed from two separate methods. So a private static method next to them fits. Nothing else needs to change, since the method is private and the call sites are only these two catch blocks. A test should check two things. A failure in either path should leave hidden items and permanent materials reset. An exception thrown by the reset itself should be logged and not propagated.